When the IRC bot connects a second time, for example after a reconnect, every incoming query message, error, raw message and deop is handled twice. Each event should be handled exactly once, however many times the connection is set up.

The connect routine configures _main.irc by setting SendDelay to 2000 and turning on ActiveChannelSyncing, then subscribes handlers with +=. These are _main.OnQueryMessage, OnError, OnRawMessage and irc_OnDeop. Nothing ever unsubscribes them, so each extra call to this routine stacks another copy on the same irc object. After N connects, a private message triggers N replies. The existing comment already says so.

The simplest fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that was never added is a no-op in C#, so the first connect is unaffected. Method-group delegates for the same target and method compare equal, so the removal matches the earlier subscription. A guard flag would also work, but it is extra state that can drift if the irc instance is ever replaced. Unsubscribing before subscribing stays correct in both cases.

Any handler wired up later in this routine needs the same treatment. Other files exist too, so I should check whether they subscribe to irc anywhere else. A test should call connect twice and assert that one query message invokes the handler exactly once.